Vertical swept path analysis needs to produce a side view that actually sits on the selected profile. On level ground the body outline should run from the body's underside clearance up to its top height, and over a crest it should rise with the profile. Today the only guarantee is that the envelope is drawn at all, so a body floating off the profile or flattened over a crest would go unnoticed. Separately, picking a plain circle as the path for a horizontal analysis should drive the vehicle the full way round and finish where it started.

The existing vertical test builds a short profile that is level and then ramps up, starts the analysis at (1, 0, 0), and checks only the step count, the analysis style, the envelope colour, and that something is drawn in that colour. That leaves the geometry of the side view unchecked, which is where the vertical case differs from the plan case. The body has to be placed on the profile's height at each chainage and extend from its underside clearance to its top. If the generator or the drawing gets that wrong, the current assertions still pass. I am reworking the supporting code so the side outline is built from the profile heights, and I want a test that pins the outcome down numerically.

For the profile I am using a level run from 0 to 30, a segment to 60 with bulge -0.1, and then level again to 90. With a 30-unit chord that bulge rises 1.5 above the level. I start at the path origin (0, 0, 0) so the first stations are on the level part. Over X < 10 the drawn envelope's lowest Y should equal bodyMinGroundOffset and its highest should equal bodyMaxHeight, both to six places. Over the whole run the peak should exceed 1.5 plus bodyMaxHeight, less a 0.1 tolerance, because the body never sits exactly on the arc's apex. That tolerance also absorbs the vehicle's own length spanning the curve.

Circles are the other gap. A Circle is not a polyline, so how the path is read and stepped probably needs handling for a closed curve with no natural end. I also need the start point to be accepted on the circumference, and the stepping must wrap rather than stop early or run past the start. The test uses a radius-20 circle centred at (0, 100, 0) and starts at (20, 100, 0). It needs at least the circumference divided by the step in dynamic steps. Every front wheelbase position must stay 20 from the centre to two places, which allows for chord error. The last position must coincide with the first to six places, so the lap closes.

Whatever the path readers and the vertical drawing code use underneath still needs a look so that both tests exercise real behaviour and not a helper artefact. This applies in particular to how the Pline helper interprets its triples as x, height and bulge.